The multiplayer combat GUI casts the hovered prop to soStrategyProp before looking up the hovered character. It does this in two places. Hovering a character should pick the attack cursor from whatever the hovered object is, without relying on that cast, and both places should behave the same way.

In CombatGUIManagerMulti, when there is a current unit and CharacterIsHoveredOver() is true, I get the hovered unit by casting currenthoverprop to soStrategyProp and then calling GetComponent<soStrategyCharacter>(). The cast has only one purpose: to reach GetComponent. If currenthoverprop already exposes GetComponent, the cast adds nothing. It also ties this code to one concrete type, and it could fail if that field's declared type changes or holds something else. I'd probably confirm how currenthoverprop is declared in CombatGUIManager before settling on this.

The fix is to call GetComponent on currenthoverprop directly, in both hover branches, so they stay identical. The isNPC comparison against combatMan.Currentunit afterwards does not change. hoverUnit can still be null if the hovered object has no soStrategyCharacter. That is unchanged and depends on CharacterIsHoveredOver(). A walk-through test should hover both an enemy and an ally and check that the cursor for each is unchanged.